The settings view model is split across more than one partial class file, which makes it hard to see the whole thing or edit it safely. It should be a single, self-contained class in one file. It should also log through the `Logger` namespace instead of `LoggerHelper`. The settings page should behave exactly as it does today.

Today `SettingViewModel` is a `partial` class deriving from `CrudVMBase`. It imports `LoggerHelper` and only the models, services and validators that this part uses. The other parts probably hold the pieces tied to card payments, Bluetooth device discovery, fingerprint login, animations and localized text. I want the class to be an ordinary non-partial class. That means bringing those members into this file along with their namespaces: `Shiny.BluetoothLE` and its Central API, `System.Reactive.Linq` for the observables, `Plugin.Fingerprint`, `Forms9Patch`, `POSCrossApp.Services.ElectronicPayment`, `POSCrossApp.Specification`, the sales and request entities, `Animations` and `Resources.Localization`.

Removing `partial` only compiles if every other part file is deleted in the same step. Otherwise the build fails because the other declarations still carry the `partial` modifier. I still need to check the merged members for name clashes and for duplicated usings. The logging calls have to resolve against `Logger` once `LoggerHelper` is gone. No behavior should change. The check is a clean build, then exercising the settings tabs to confirm that load, edit, save and cancel still work.